Enemy AI misbehaves in two places. When an enemy stops observing a target, consecutive entries for that target in its observe list are not all removed. When an enemy rallies friends to shoot at a soldier, the evade check looks at the wrong unit. Both should act on the right entries and units.

In the observe-target cleanup, the loop walks observeTargets by index and replaces the array with Functions.RemoveAt whenever an entry equals target. I expect RemoveAt to shift the later elements down, though that needs a check. If it does, the next element now sits at index i, and the loop's i++ skips it. Two adjacent duplicates of the same target would leave one behind. Stepping i back after each removal re-checks that slot. It is the smallest fix and keeps the forward loop. Iterating backwards would also work but changes more.

In the friend-alerting code, the guard is friends[i]. The CharacterEnemyNormal lookup uses myTransform, though, so IsDynamicEvadeOn is tested on the caller and not on the friend being told to shoot. A friend that is dodging could be sent a shooting target, or a free friend could be skipped. Taking the component from friends[i] fixes that. Tests should pin both: duplicate observe entries all get cleared, and an evading friend is not given soldierShooter.